Two test suites each carry their own copy of the steps that draw a shape with a toolbar tool on the current picture. I want one shared way to do it, so that a change to how drawing is simulated only has to be made once.

Today the chart tests' DrawRectangle clicks the rectangle tool through Click with an explicit handler name. It gets the panel from IrSub(fm).Panel_Ir_subwin and sends mouse down, move and up at points that its callers compute from the panel. FileJobsTests.Draw does the same sequence: it finds the tool's click handler with Handler and Field, and takes the panel from analysis.UC_C_subwin.UC_IR_subwin. It accepts only fixed pixel coordinates, which it turns into points with Pixel.

I can't pass the chart tests' points as pixel ints, because they depend on the panel, and the panel is only known inside the helper. So I'll make the main Draw take two point functions. The int version stays as a thin overload that wraps Pixel calls, so its callers keep working unchanged. DrawRectangle then just forwards to Draw, with fm.dfm.curObject.fAnalysis as the window. I still need to confirm two things. That analysis should give the same panel IrSub(fm) returns, and the Handler/Field lookup should run the same click handler as Click did. I also need to check that the Func and int overloads resolve without ambiguity. The existing chart tests that draw rectangles and the file-job tests that draw by pixel should both pass unchanged.